When several UI tests run in one session, an app launched by a later test sometimes never gets past its splash page, or behaves inconsistently at startup. Every newly started app should reliably leave its splash screen early, no matter how many tests ran before it.

Right now the per-process reset clears Constants.SPLASH_APPEAR_COUNTER together with the other static state, such as USER_FOLDER, the MessagingCenter subscribers, LoginManager and the SyncManager offline data. That happens before the new Phone is created and started. The problem is that splash timers from earlier app processes in this test run are probably still ticking, because a real phone would end them with their process. So they can advance the shared counter between the reset and the new app's first tick. The new app then starts with a stale count, and its splash behaviour depends on what earlier tests left behind.

I'll move the counter reset so it happens after phone.Start(), and marshal it through UiThread.Invoke. That puts the write on the same thread the timers tick on. Then the very next tick, whichever timer fires it, moves the new app past its splash page. I could instead try to stop the old timers, but they belong to finished processes that I have no clean handle on. A test should start several apps in a row and check that each one, not just the first, leaves the splash page within the phone.Wait(3) that follows.